The inventory item record names its equip-slot marker `GraphicCode`, but the equipment display in the in-game menu stores the same value under a different name. The shop stock in the u_elvaza namespace, the player's starting gear, ground pickups, unequipping and save/load all set or read it through `GraphicCode`, so one concept goes by two names across the code. I want a single name used everywhere so the code is easier to follow and search. Game behaviour and the save-file contents must stay the same.

Today the content record in u_load carries a `char GraphicCode` next to `equip`, `mesh` and `icone`. The shop setup in u_elvaza gives each of the four entries in `tab_coor_sprite` the value 'd' for it. The player's default items and pickups in u_mesh do the same, and unequipping sets it to ' '. The menu copies it into `tab_text_equip[...].cpos`, and that copy is the only place where the two names meet. The value is the same thing on both sides, a position or slot code for the equipment graphic, so the two names only add friction.

I am renaming the record field to `cpos` so it matches the menu structure. Renaming the menu side to `GraphicCode` is the other option. I prefer this direction because the menu field probably has readers in the menu rendering code that I would have to chase, while every user of the record field is an assignment or a copy that I can update in one sweep. That sweep covers the record declaration in u_load, the four shop entries, the player's default items and the reset in u_player, the pickup in u_mesh, the copy in the menu, and the save writer and loader in u_load.Units. Anything else that touches the old name will fail to compile, which makes missed spots easy to find.

The save format is not affected. `WriteLine` writes the character and the loader takes `line[0]` when the line is not empty, so the field name never reaches the file and existing saves still load. A test should buy a shop item and check that it arrives with 'd', unequip an item and check for ' ', and do a save-then-load round trip to confirm the character survives, including the empty-line case where it is left unset.